The OPC DA mapping profile writes each map registration as a discard assignment (`_ = CreateMap...`). This adds clutter and suggests the return value matters when it does not. The registrations should read as plain statements, with the same three mappings and converters as today.

Today the profile constructor registers three maps. `ConfigIn` maps to `IEnumerable<ConfigOut>` through `ConfigConverter`. `ReadResult` and `ValueData` both map to `ItemData` through the shared `ValueDataConverter`, which the comment says has one overload per source. Each registration assigns the result of the `CreateMap(...).ConvertUsing<...>()` chain to a discard. Nothing reads that result, because AutoMapper keeps the registration inside the profile. The discard only exists to satisfy an "unused return value" habit, and it makes the profile look as if something is being captured. Depending on the AutoMapper version, `ConvertUsing` may even return void, which would make the discard invalid. That still needs a check.

I drop the `_ =` and keep the chain, converters and comment as they are. Adding a suppression for an analyzer rule would be heavier for no gain. Behaviour stays the same, so the tests only need to show that the mapper still builds through `AddAutoMapper` over the module assembly. They should also show that reads still turn into `ItemData`, which the module-level OPC DA tests probably exercise.